SHX text rendering is wrong in several ways, mostly when a big font is used with a normal font. Big-font characters come out at the wrong size, and some render as the wrong glyph. Shapes that reference a sub-shape inside a big font fail. Some characters lose their underline or overline. Looking up a shape by font name crashes when the stored name has no ".shx" and fails on case or extension differences. A shape built at runtime never becomes available afterwards. Mixed Latin/Asian SHX text should render at the correct scale with the correct glyphs and decorations.

Several independent faults combine here, so I am going through the text-to-vertices path piece by piece. The scale between the big font and the normal font is computed as ABigFont.Above / AFont.Above, and in the scaled calls as ABigFont.FShxAbove / AFont.FShxAbove. These fields are probably integers, because the result lands in doubles but the glyphs come out too small or collapse. An integer division truncates, so a 3:2 ratio becomes 1 and anything below 1 becomes 0. I want a real ratio, so I cast the numerator to double at every one of these sites, including the fallback calls that draw character 63.

The glyph selection has two mixups. In the big-font branch, shapeIndex comes from AFont.GetShapeNumber even though AShapeFile has just been set to the big font. That resolves the character against the wrong table. I change it to ask AShapeFile. When shapeIndex < 0, the fallback to '?' still uses AFont, and that is intended. The second mixup is that FillVertexList gets (ushort)shapeIndex, which is a position in the shape list, not a shape number. Because FillVertexList looks a shape up by number, I pass SHXShape.ShapeNumber instead. SHXShape is probably the entry fetched at shapeIndex a few lines earlier, and I need to confirm that in both loops.

Sub-shape handling inside a big-font shape definition passes RParam straight to SetPolyForBigFont. RParam is the raw sub-shape number read from the byte stream, while SetPolyForBigFont seems to work by index into FShxShapes. Big-font figures are also loaded lazily, so the referenced shape may have no Description yet. I resolve RParam to an index with GetShapeNumber(RParam, false) and return false if it is not found. If Description is null I load it with LoadBigFigure, and afterwards I clear it again, so that a sub-shape referenced once does not stay resident. I could simply leave the sub-shape loaded, but that breaks the lazy pattern the rest of the code follows. In the same loop, SizeShape becomes a double, because the value assigned to it probably involves fractional scaling and would otherwise truncate.

The font-name match does Name.Substring(0, Name.ToUpper().IndexOf(".SHX")). With no ".SHX" in the name, IndexOf returns -1 and Substring throws. The comparison is also case-sensitive and fails if fontName carries an extension. Comparing Path.GetFileNameWithoutExtension of both sides with a case-insensitive String.Compare covers all three cases. I should make sure Path is imported from System.IO.

Some FillVertexList and FillScaledVertexList calls pass false, false where the neighbouring calls and the fallback pass AUnderline and AOverline. That is why normal characters inside big-font text lose their decoration. I pass the real flags through. Finally, the routine that assembles stWork fills Description and ShapeMode but never adds stWork to FShxShapes, so the shape is built and then dropped. It needs FShxShapes.Add(stWork). I should also check that no caller already adds it, which would produce a duplicate.

For tests, I want a normal plus big font pair whose Above values are not an integer multiple of each other, and I check that the glyph heights match the expected ratio. A big-font character must render with its own outline, not the normal font's glyph for the same code. I also need a big-font shape that references an unloaded sub-shape: it must render, and afterwards that sub-shape's Description must be null again. Underlined mixed text must underline every character. Font-name lookup must succeed for "ROMANS", "romans.shx" and a stored name without an extension, without throwing. After the runtime shape is built, it must appear in FShxShapes.